The canvas control works out the selection band's client-space rectangle in two places: once in the mouse-move handle hover test and once in the mouse-down handle grab test. Each copy transforms the band's real-coordinate corners through m_trans. The resize-finish path also builds several throwaway PointF copies just to subtract the initial band position and size from the current ones. This duplication and noise makes the code harder to read and risks the two hit tests drifting apart. Clean this up with no change in behaviour: same cursors, same grabbed handles, same resize deltas.

Today the selection band is stored in real coordinates as m_SelRect_x, m_SelRect_y, m_SelRect_w and m_SelRect_h. The hover logic runs in the mouse-move path when e.Button is MouseButtons.None and the band has positive width and height. There it builds a two-point PointF array from the band's top-left and bottom-right corners and runs m_trans.TransformPoints on it. It then derives sx, sy, sw and sh and compares e.X and e.Y against handle boxes sized by half_width. The mouse-down path has a word-for-word copy of that block, placed just before the check for Selection or Resize mode. The two copies have to agree, or the cursor shown on hover would suggest a handle that a click would not grab.

I want one private helper that does the corner transform and hands back x, y, w and h through out parameters. Both call sites then declare their four floats and call it. I pick out parameters over returning a RectangleF because the call sites already work with four separate locals named sx, sy, sw and sh. With out parameters the long hit-test expressions stay exactly as they are, which keeps the behaviour-preserving claim easy to check. The comment about the band living in real coordinates moves onto the helper's summary, so it is stated once.

Width and height come from subtracting the transformed corners, not from scaling m_SelRect_w, because m_trans may also translate. Transforming both corners is what the existing code does, and I keep it. If m_trans flips an axis, sw or sh could come out negative. That was true before too, and the helper does not change it. In the mouse-down path the transform still runs before the mode and size check, exactly as now, so the order of work stays the same.

The resize-finish block in the Resize branch is the other piece of noise. It builds pnt1, pnt0, pnt1_ and pnt0_ twice. The primed copies are plain assignments of the originals, and no transform is applied, as the existing comment says. So offsetX_1 and offsetY_1 are just m_SelRect_x minus m_SelRect_init_x and m_SelRect_y minus m_SelRect_init_y. offsetX_2 and offsetY_2 are the width and height differences against m_SelRect_init_w and m_SelRect_init_h. I write those four subtractions directly and keep the comment about the deltas being taken directly.

The offsets that the ResizeSelectedDim logic consumes keep the same names, so nothing after them needs to change. The "calculate the exact move vlaues" comments go away with the scaffolding they described. The helper is private and only used inside this class, so nothing else in the project needs to change.

To check this, I would set a non-identity m_trans with both scale and offset and place a band. Hovering over the top-middle handle should still give SizeNS. A mouse-down on the same spot should still enter Resize with the same handle code. After a resize with the left or top edge dragged, the position delta should equal the difference between the current and initial band values. Dragging the right or bottom edge should give a size delta computed the same way. A band with zero width or height should still skip both hit tests.